When the inbox's forward action or the reply action opens the message-composition screen, whatever it carries over is wiped. Forwarding loses the message text. Replying loses the sender's number, and so do the number imports from the main window, from SMS text entry, and from Access or Excel files. The incoming data should stay so the user does not have to re-enter it.

On navigation the view model reads the navigation parameter as a string. It then rebuilds _smsCreatorDataContext unless the string is "PerformValidation". It rebuilds _showNumberDataContext unless the string is one of a few clear or goto values. The inbox probably navigates with "1" for forward and "2" for reply. The imports probably use "MainWindow", "EnterSMSText", "FromAccessFile" and "FromExcelFile". None of those values is excluded today, so the fresh view models replace the data the caller prepared.

I'll add "1" to the exclusions for the SMS creator and "2" plus the import values to the exclusions for the number list. Each action then keeps only its own half. A forward still starts with an empty number list, and a reply still starts with a new message. Rebuilding both only in the old cases was the other option the code offered, but it would let stale numbers leak into a forward.

I still need to check that the callers set these exact parameter strings and that they fill the existing view models before navigating. Tests should check that forward keeps the text, that reply and each import keep the numbers, and that the other context is still replaced.